The view model in the TorriMex.Module.AccessSystem.ViewModels namespace does not build because several types it uses cannot be resolved. It should compile cleanly alongside the related access-system and main-frame changes, so the module builds and loads again.

Right now the file imports System, the IO and collection namespaces, TorriMex.Basic, Prism Commands, TorriMex.Common, the AccessSystem service operations, DalsaVo and the Message module. Its class probably also relies on Prism's event aggregator, region manager and view-model base types, on types from the NewAccessSystem module and its view models, on Sysania.Device and on the top-level TorriMex.ServiceOperation namespace, and none of those are imported. I could fully qualify each use instead, but adding the using directives at the top keeps the class body untouched and matches how the sibling files are being fixed.

The new imports repeat using System and using TorriMex.Basic. That only triggers a duplicate-using warning, not an error, but it is worth tidying. Bringing NewAccessSystem.ViewModels into the same scope as AccessSystem.ViewModels could make short type names ambiguous if both namespaces define the same class, so I still need to check that. The real test is that the module builds with no unresolved-type errors and no new ambiguity errors.